A configuration file's data-formatting section is read back by position: the first child goes to ADF, the second to MDF, the third to DL parsing and the fourth to UDI. If a file lists them in another order, leaves one out, or carries an extra element, a category quietly loads another category's settings or the wrong defaults. Device import already matches these children by name. Loading a configuration file should match them by name too, so each category gets its own settings, or its defaults when it is missing, whatever the layout.

Today the configuration loader turns the children of "dataformatting" into a list and hands elements 0 to 3 to ADFParameterCat, MDFParameterCat, DLParsingParameterCat and UdiParameterCat. It only works because the saver writes them in that exact order. The device import path in the application manager does something else: it looks up each child by the name of the element that the category's ToXml() produces. The two paths do the same job with different rules, and the positional one breaks on any reordering or gap. The upload path in the same manager builds its own array of the four ToXml() calls, which copies the saver's list.

I want one place that builds the four category elements and one place that restores them by element name, and every caller should use them. The saver, the config loader, the device import and the full upload in SetAttributes will all go through these. The parsing-defaults-only upload stays a single DL parsing element. I will use fixed names for the lookup ("ADFParaCat", "MDFParaCat", "DLParsingParaCat", "UDIParaCat") instead of calling ToXml() only to read its Name, which builds a whole element just to get a string. Those literals have to match what each category's ToXml names its root, so I still need to check each one.

Edge cases: a missing "dataformatting" element or a missing child passes null to LoadXml, which gives defaults, the same as the old out-of-range case. Extra or unknown children are now ignored. The device import keeps its non-null guard. A test should save a configuration, reorder the children or drop one, reload it, and check that each category gets its own values or its defaults.